PlayerTests builds its extra start place with its own private helper, which duplicates how the shared Level builder creates places. The two could drift apart. The test should create the extra place the same way real levels do, with unchanged behaviour.

Right now PlayerTests has a static AddPlace helper. It calls Add<Place> at (x, 1), attaches a trigger BoxCollider2D, sets order, and points start at the place's own gameObject. Level already has a Place(name, x, order) builder. That builder makes a 2×2 block at (x, 1) and marks its BoxCollider2D as a trigger, and it probably also wires up the Place component, order and start. Because it is private, the test cannot use it, and so the test carries its own copy. If Level's version changes, for example in size, collider or start object, the test would keep passing against places that no longer look like real ones.

I'll make Level.Place public, delete AddPlace, and have the one caller use Level.Place("Place 3", -20, 2). I prefer this to keeping a test-only helper in sync by hand. I still need to confirm that Level.Place sets order and start the way AddPlace did, because the test depends on order 2 at x = -20 being picked as the start. The name differs from the old "Place 2". I'll check that nothing in the tests looks places up by name. The existing assertion should still hold: the player ends near x = -20 after the frames.